After a successful "reset accidents" operation, the manipulation buttons are re-enabled and the loader is hidden, but the button states are not recalculated from the updated accident flags. The buttons stay stale until something else refreshes them. They should reflect the new accident state right away.

The reset flow has a local EndReset function. It re-enables ValveControlParameterTable and the manipulation buttons, hides the ResetAccidents loader, and calls RefreshButtonsByAccidents. The success path, inside the callback after Accidents.Update(uLongValue), does not call it. It repeats the enable and hide-loader steps by hand and skips RefreshButtonsByAccidents. So the one path where accidents actually change is the one that never refreshes the buttons. That copy is the bug.

Rather than add the missing refresh to the copy, I'll have the success path call EndReset. That way every exit from the reset shares one finishing sequence. Inside EndReset I'll also swap the two enable calls for EnableControls. I still need to confirm that EnableControls does exactly the table enable and the button enable and nothing else. EndReset runs in the same callback, after Accidents.Update, so the refresh sees the new value. A test should check that after a successful reset the loader is hidden, the controls are enabled, and the button states match the updated accidents.